In the table panel of the label editor, running under Mono, clicking right at the end of a one-digit value in the row, column, width or height spin box and then typing makes the editor throw. For example, a user who clicks after the "3" in the column count and presses Backspace gets an exception instead of an empty field. A double-click at that spot fails the same way. Users expect to click anywhere in these boxes and edit normally, so clicking and then typing must not crash the editor.

The four NumericUpDown controls are numericUpDownRow, numericUpDownCol, numericUpDownWidth and numericUpDownHeight. Each has only a ValueChanged handler, so nothing touches the caret that Mono's TextBox sets when the user clicks. With a one-digit text, a click right at its right edge leaves SelectionStart past TextLength. The next keystroke then reads beyond the end of the text and throws. A double-click does not avoid this, because Mono places the caret before it selects the word.

I can't change Mono's TextBox, so I will correct the caret after the click. I am adding one MouseUp handler and attaching it to all four controls. It takes the inner TextBox as Controls[1] of the spin box, which is the child index the test also relies on. If SelectionStart is greater than TextLength, it selects TextLength with length 0. Handling this at MouseUp means the caret is already fixed before any key arrives. I considered guarding KeyPress or KeyDown instead. I decided against it, because the bad index would still be there for other paths that read it, and there are several keys to cover. When the caret is within range the handler does nothing, so ordinary clicks and real selections are not affected. I should probably still check whether MouseUp on the spin box fires for clicks inside its child TextBox under Mono. The handler's cast assumes that the sender is the NumericUpDown.

The test should click through the real display, using xdotool at the pixel of character index 1 in the column TextBox. It should then assert that SelectionStart is 1 and not past the end. Finally it presses BackSpace and checks that the text is empty, with no exception.